Importing soil-cup readings into the lab grid is fragile in three ways. An Excel file that is still open in Excel cannot be imported, because the open attempt fails. A CSV whose last line has fewer fields than earlier lines sizes the grid too narrow, so wider rows don't fit. A blank cell in the cup number, cup weight, wet soil or dry soil column crashes the import instead of reporting the cell as invalid. Users should be able to import a file they still have open. Every CSV row should fit the grid. Empty cells should get the usual "not in valid format" message.

The Excel branch opens the chosen file with `new FileStream(dlg.FileName, FileMode.Open)`. It copies the bytes into a buffer, closes the stream, and imports from a `MemoryStream`. That constructor requests read/write access and shares only reading, so it fails when Excel already holds the file. We only read it, so I'll pass `FileAccess.Read` with `FileShare.ReadWrite`. That lets us open a workbook another process has open for writing. Wrapping the stream in `using` is tempting, as a sibling form does, but here the explicit `Close()` right after the read is enough. I'll keep this edit to the open arguments.

The CSV branch counts rows and columns by looping `File.ReadLines`. It overwrites `countrow` on every line, so only the last line's field count survives. A short trailing line, common when a file ends with a partial or summary row, shrinks `ColumnCount`, and earlier wider rows then overflow it. Taking `Math.Max(countrow, ln.Split(',').Length)` sizes the grid to the widest line. The comment must change to say so. The same last-line pattern and the same open call probably exist in the other import forms, so they need the same fixes for consistent behaviour.

In the validation loop, each `CellValue.ToString()` throws when a cell was never filled, and a ragged CSV makes that far more likely now that the grid is wider. `double.TryParse` already treats a null string as a failed parse. Using `CellValue?.ToString()` routes empty cells into the existing message-and-return path with no extra branches. Tests should cover three cases. A workbook locked open by another process should import. A CSV with a longer middle line and a short last line should get the widest count. A selection with an empty cup-number cell should show the "not in valid format" message rather than throw.